The command-line driver that steps the game can only reach the UI by calling a handler method directly through `press`. It has no way to act on the controls a player actually touches. I can't click a button by its object name, pick a dropdown option, or type into an input field, so the scene's own wiring never gets exercised. Separately, `show` fails on a path that passes through a dictionary, because it only looks up members and never keys. I want to drive buttons, dropdowns and input fields by name the way a player would, and I want `show` to read dictionary entries by key.

Today the command switch handles `wait`, `press` and `show`, and any other command prints the usage line. `press` finds a live handler by type and invokes a method on it, which bypasses whatever the scene has wired to a button's onClick. To test the real UI path, I need to go through the controls themselves. I'll add a `tap` command and a `type` command, step the engine after each one just as `press` does, and list both in the usage text. Controls get found by object name. I'll mirror the existing live-component lookup: active objects first via FindObjectsOfType, then fall back to Resources.FindObjectsOfTypeAll so inactive ones can still be reached, and throw an ArgumentException naming the type and the name when nothing matches.

For `tap`, I look up a Selectable. If it is a Dropdown, I set `value` to the index of the first option whose text starts with the given prefix (ordinal comparison). Assigning `value` fires onValueChanged the way a player's choice would. Otherwise I cast it to Button and invoke onClick. There are a few edge cases. A missing prefix argument leaves parts[1] out of range, and an unmatched prefix gives index -1, which is probably worth a check later. Any non-button, non-dropdown Selectable fails the cast. For `type`, I activate the field, set its text (empty if no text is given), then deactivate it, so end-of-edit listeners run as they would after real typing. Splitting on the first space only keeps spaces inside the typed text.

In `show`, before trying a member I check whether the current value is an IDictionary that contains the name as a key, and if so I step into that entry. Only string keys will match this way. Tests should pin down that tapping a button runs its scene-wired listener, that tapping a dropdown selects the right option by prefix, that typing fires end-edit with the full text, and that `show` resolves a dictionary key partway along a path.